The capital cost per m3 on the final design form is wrong. With interest it comes out far too small, and every result is then scaled by an unexplained factor of ten. It should equal the yearly capital charge divided by the water produced in a year, so the total water cost is trustworthy.

When interest is above zero, clsCost multiplies the investment by the capital recovery factor, which gives a charge per year. It then divides that by cstPlantLife * 24 * 365 hours times FlowGPD times the plant factor, which is the water of the whole plant life and not of one year. After that, every branch multiplies CCPerM3 by 10, which has no stated reason and probably served as a rough correction. I will drop cstPlantLife from that divisor so it is the hours of a year times m3/h times the running fraction. I will also remove the factor of ten. Patching the factor instead would only hide the unit error, and the error grows with plant life. Removing the factor also changes the zero-interest branch, so I still need to check that it divides the investment by plant life and by one year's water.

A test should fix both branches through the form. It sets a specific investment of 20000, which on the run's 25 m3/h is 500000, with a 90 % plant factor and 15 years. That makes 197100 m3 a year. At 0 % the expected value is a fifteenth of 500000 a year over 197100 m3. At 4.5 % it is the capital recovery factor over the same yearly volume.